On Mono, when I set the voice code, voice length or description on a touch control, then select another control and come back to the first, those values have been overwritten. Clearing a field's bindings does not stop later writes to the previous config object. Each control's settings should survive switching selection.

Today, when the selection changes, the document space calls DataBindings.Clear() on numericUpDown3, numericUpDown4, numericUpDown9 and ED_Desc. It then resets those fields to zero or empty text, on the assumption that the values are no longer tied to anything. The comments beside those calls say the clear is there so the blanks are not pushed back into the last bound object. Under Mono the clear does not detach the Binding objects, so the resets still flow into the old config. The first control's IVRCode, IVRLen and FTDesc end up as 0 or "".

I want one static helper that first sets each Binding's DataSourceUpdateMode to Never and then clears the collection. Every existing Clear call site will use it. This is better than reordering the resets or guarding each caller, because it fixes every site the same way and still behaves correctly on .NET.

A test should bind a TextInput to one rectangle and set checkBox2, the code, the length and the description. It then selects a second rectangle and reselects the first, and asserts that the fields and the config still hold true, 5, 3 and "设定".